When the second code editor is off, opening a note in the second document tab set gives a content tab with nothing in it, so the note's text cannot be read or edited there. Such a tab should show the first code editor on the note's text, loaded from the note's file on disk, so notes stay usable whichever editor is on.

Today OpenDocumentTab2 builds a ContentDocumentTabItem for a resource it does not already have a tab for. It fills that tab only when TextEditor2.TextEditorPanel.IsEnabled is true and the resource implements IProvideText, in which case it adds a DocumentPreviewWindow. In every other case the tab is added empty. The text tab of this set is not built, because its frame is a prototype, so I do not want to route the note there. Instead I keep the content tab and, when the second editor is off and the resource is GMNotes, I add a classic TextEditorPanel anchored to all four edges. The note's path comes from ResourceFilePaths.GetFullNotesPath.

The panel comes from a new static helper, TextEditorOn, in the Documents text tab code. It reads the file through FileSystem.ReadText and waits on the result, then falls back to an empty string when nothing is read. It gets a document view from TextEditorManager.RequestDocumentView with the default settings, not read-only. The condition sits in an else-if, so the second-editor branch is untouched. Other resources still get an empty tab when the second editor is off. A test should check both things: a note opened with the second editor off gets an editor holding its file text, and a note opened with it on still gets the preview window. Whether reading the file synchronously on the UI thread is acceptable still needs a look.